The chart code that builds the SSID list, the BSSID list and the raw RSSI grid samples calls ToString() on BssidInfo values that appear to be strings already. The redundant conversions add noise and hide the real types. The values should be read directly, with the lists and samples staying the same for normal data.

Right now each loop over aoBssidInfos takes oBssidInfo.Ssid or oBssidInfo.Bssid, calls ToString() and adds the result to astrSsidList or astrBssidList. The grid path does the same with Rssi before passing it to System.Convert.ToInt32. Ssid and Bssid will be assigned straight to string variables, so they must already be strings and ToString() does nothing. Rssi is probably a string too, given the nearby comment about the number the text parses to. If it is, Convert.ToInt32 already has the string overload it needs, so converting it first adds nothing. If it is a number type, Convert.ToInt32 still has a matching overload, so dropping ToString() is fine either way. I only remove the calls and leave the loops, the array indexing and the cast of aoBssidInfos[i] as they are.

One edge case does change: null. Today a null Ssid, Bssid or Rssi throws a NullReferenceException at ToString(). Afterwards a null Ssid or Bssid is added to its list as null. A null Rssi string becomes 0 from Convert.ToInt32, so a missing reading shows up on the grid as zero instead of raising an error. I should check whether the BssidInfo producer can ever leave these fields null. A test should confirm that normal SSIDs, BSSIDs and RSSI text give the same lists and grid values as before, and should pin down what happens when a field is null.